When I run a command through the scripted player, the report of what changed on screen lists only lines that newly appear. Anything that vanishes, such as a closed panel or an object that is no longer there, goes unreported, so "(no change)" can appear when something did change. The report should also say what disappeared, without flagging things that merely changed value or moved. Also, a panel with no texts should not end its screen line with a stray space.

Right now the player takes a snapshot of Show() before a command, takes it again after, and prints only the lines of the new snapshot that were not in the old one. Removals never appear. If a command only closes a panel, I get "(no change)", which is misleading when I'm driving the game to check panels opening and closing.

Reporting the reverse difference, old lines missing from the new snapshot, would be too noisy. A line like "hearts: ###.." becoming "hearts: ##..." would show up both as new and as gone, and a panel moving would show up twice too, because its " at " position is part of the line. So I'll compare old lines by what they are about, not their full text. I'll take the part of the trimmed line before the first ':' or '(' and drop a trailing " at". Then "panel Pause at (0, 100): …" and "panel Pause: …" both reduce to "panel Pause", and a bare object line reduces to its name. An old line counts as gone only when no new line has the same key, and I'll print it as "  gone: " plus the trimmed line, after the usual new lines. The "(no change)" case still applies when both lists are empty.

While I'm there, I'll build the panel line so each text brings its own leading space. Then an empty panel reads "panel X:" instead of ending in a space, and lines with texts read the same as before. A test should pin the exact panel line format. The tests going in around this already assert strings like "panel Pause: \"Pause\" \"Continue\" \"Menu\"".